The registry helper methods in this class (add, containskey, the value reader, and remove) each name their local key variable `registryKey1`. The trailing "1" suggests a second key exists somewhere, but none does. That misleads anyone reading or maintaining the code and makes the methods look inconsistent with ordinary naming. The goal is a plain name for the local in every one of these methods. Behaviour must stay exactly the same: the same subkey, the same value names, and the same open and close calls.

Each helper opens the subkey named by `KEYTEXT` under `Registry.CurrentUser` and holds it in a local called `registryKey1`. add, containskey and remove open it with `CreateSubKey`. The reader opens it read-only with `OpenSubKey(KEYTEXT, false)` inside a try/catch. Each method then sets, lists, reads or deletes a value and closes the key. No method ever has a second key, so the numbered suffix suggests something that isn't there. I want to rename the local to `registryKey` in all four methods so they read the same way.

This is purely a rename. The variable is local to each method, so nothing outside the class depends on it and no other file needs to change. I'm deliberately not restructuring anything while I'm here. Switching to `using` blocks, or making the reader close the key when `GetValue` or `ataiANDango` throws, might be worth doing, but it would change behaviour and belongs in a separate change. The comment in remove about `DeleteValue(..., false)` ignoring a missing value stays as it is. I need to rename every occurrence in each method, including the `Close()` calls. If I miss one, the build fails rather than misbehaving, so the compiler catches any slip.

There is no new behaviour for a test to pin down. It is still worth confirming that an existing round trip passes unchanged: add a value, check containskey is true, read it back through ataiANDango, remove it, and check containskey is false. Removing a key that doesn't exist should still not throw.